The border-trace editor form, BorderDTraceFrm2, still declares its trace, fill and line-group settings with the old types nested in ChartRenderer (BorderDTraceType2, FillStructure2, LineGroupsStructure2). The sibling editors for box, dot, histogram and tickmarks now use the ChartModel types instead. While this form keeps the old types, the project mixes two sets of chart-settings types, and values passed between the form and the shared chart code may no longer match. This form should use the same ChartModel types as the other editors, and its cancel/reset and button-preset behaviour should stay exactly as it is.

Today BorderDTraceFrm2 keeps _traceSettings as ChartRenderer.BorderDTraceType2 and two backups, _fillSettings and _lineGroupSettings, as ChartRenderer.FillStructure2 and ChartRenderer.LineGroupsStructure2. The reset routine switches on GhostLevel. Cases 0 and 1 restore DTFill and PlotFill by cloning _fillSettings. Cases 2 and 3 restore DTFrame and PlotFrame by cloning _lineGroupSettings. Each clone is cast back to the ChartRenderer type, and then GenerateDisplay runs. FillDisplay and FrameDisplay take a split button plus a ByRef structure of those same types, hook handlers unless PicksSwitch is set, and FillDisplay passes its structure to ChartRenderer.ApplyFillPreset.

The BorderBox, BorderDot, BorderHisto and Tickmarks forms have moved to ChartModel.FillStructure, ChartModel.LineGroupsStructure and the matching ChartModel plot types. This form now differs from them. The settings objects it receives from callers and hands to ApplyFillPreset are probably the ChartModel types now. If so, the old declarations would fail to compile or fail the casts, and the ByRef parameters would not bind.

I will keep the change to type names only. The fields become ChartModel.BorderDTraceType, ChartModel.FillStructure and ChartModel.LineGroupsStructure. Every CType target around Clone and the parameter types of FillDisplay and FrameDisplay change to match. I am choosing this over a shim or a conversion between the old and new types, because that would keep two parallel models alive, and the other forms already settled on using ChartModel directly. The CType casts stay, since Clone presumably still returns Object. Its return type is worth a look, but the cast is harmless either way. ApplyFillPreset remains a ChartRenderer member and keeps its arguments. Its signature should be checked to confirm it now takes ChartModel.FillStructure. Whoever fills _traceSettings, _fillSettings and _lineGroupSettings from outside (they are Friend) needs checking too, to make sure they pass ChartModel instances. I should also search for any leftover references to the ChartRenderer "2" types.

The logic stays the same: the four GhostLevel cases, the handler attachment guarded by PicksSwitch, and the call to GenerateDisplay. A test should open the form with a ChartModel.BorderDTraceType and change each of the four edited members. It should then trigger the reset and check that each member equals the saved backup but is a separate instance, so that editing the restored value does not change the backup. It should also check that FillDisplay still applies the preset to the split button.